The frm_Insert form's code does not build. Some using directives point at namespaces that do not resolve. The window-dragging state is a static field, so every open insert window shares one grab point. The form should compile cleanly, and each window should drag on its own.

This part of frm_Insert imports iFilePath, PODProccess.ObjLib, PODProccess.ReadFile, CustomMessageBox and several Printer.Controller sub-namespaces (CheckLicense, Class, View, License). Probably none of these resolve in the project now, and the build stops on them. I will drop those imports and keep the System ones plus Printer.Controller.Properties. Then I need to check that nothing left in the file still relies on a type from the dropped namespaces. The same cleanup applies to the sibling files. In the same pass, the model classes need their missing three-argument constructors and the designer needs its missing tab controls.

Next to Title_MouseUp, the file declares a static startPoint and an instance drag. The static field means a second open window overwrites the grab point of the first. The form is partial, so these members are probably also declared in another part, which would be a duplicate definition. I will remove both here rather than just drop the static keyword. Before that, I must confirm that instance-level startPoint and drag exist elsewhere in frm_Insert, or the title-bar mouse handlers will not compile. A test should open two insert windows, drag each by its title bar, and check that each moves by its own offset.